The Android API-level checks in this view cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 23 and 24. The same pattern appears in several other views, view models and settings code. Readers have to remember which Android release each number stands for, and a wrong number would be easy to miss in review. Every such version gate should instead compare against the named Android version codes, so that each condition states its release directly. The app's behaviour must stay exactly the same on every API level.

This view gates behaviour on the OS version in three places. Before opening a file or showing one, it checks whether the SDK is at least 23. If so, it asks ContextCompat.CheckSelfPermission about AppPermissions.MediaAccessPermission. When that is not granted, it sets permissionsIsGranted to false and shows the German warning through MessageBox.Show. WrapFileWithUri returns Android.Net.Uri.FromFile below 24 and otherwise goes through GetUriForFile with the package name plus ".provider". All three conditions cast SdkInt to int and compare it to a literal, which hides the meaning behind a number.

SdkInt is already the BuildVersionCodes enum, so I can compare it directly with the named members and drop the cast. API 23 is BuildVersionCodes.M and API 24 is BuildVersionCodes.N. The operators must stay as they are: >= for the permission gates and a strict < for the URI wrapper. That keeps the boundary devices on the same branch they take today. The cast on the CheckSelfPermission result and on Permission.Granted is a separate comparison, not a version check, so I leave it alone to keep this change narrow. Another option would be a shared helper such as an IsAtLeastM property. That would add a new abstraction for what is really a readability fix, and the enum names already say what is meant.

Other places need the same treatment so the codebase stays consistent. The activity's check for 14 becomes IceCreamSandwich. The browser-authentication and autocomplete gates in the settings and authentication view models become M, as do the two media-permission checks in the other view model. Some of those files refer to Build and BuildVersionCodes without full qualification, so they probably already import Android.OS. That should be confirmed when building.

Nothing here should change at runtime. A useful check covers the boundary values: API 22 against 23 for the M gates, and API 23 against 24 for the URI choice. On 24 and above WrapFileWithUri must still return a FileProvider URI, and on 23 it must still return a file URI.